The jukebox sound test is fragile. It reaches the jukebox through its loaded resource asset, builds its sources in asset mode, and waits 120 frames before it can act. I want it to set up the live jukebox directly, with an explicit original pitch, so it tests pitch ramping reliably.

Right now the test calls Boot(0) and flips GameObject.AssetMode around the creation of the two AudioSources. It writes PitchingSounds onto the MusicJukebox loaded with Resources.Load and then runs Frames(120), hoping the running jukebox has picked the asset up by the time MusicJukebox.Get() returns. That makes the test depend on how the jukebox is instantiated from its resource and on the frame delay. The PitchingSound entry also leaves OriginalPitch unset, so the pitch the ramp resets to is whatever the default is, probably 0. That would make the reset checks misleading.

I will call the plain Boot() overload, create blip and beep as ordinary scene objects, and assign PitchingSounds directly on the instance from MusicJukebox.Get(). I will set OriginalPitch to 1f next to ResetPitchTime 0.5f, PitchIncrement 0.25f and MaxPitch 1.4f. The rest of the test keeps exercising the same behaviour: the speaker at (3, 4), pooled copies placed there, the pitch rising by the increment up to the cap and going back to the original pitch after the reset time, and sounds stopping. One thing still needs a look: whether setting PitchingSounds after startup is enough, or whether the jukebox caches the list at Awake.